The HEAP_GOLD_VGP_10 gold-pack offer never seems to recognise that the player recently bought that pack. Its 54-hour purchase check looks up a name without the BASEBALL15 prefix that the catalog uses, so the result is probably always false. The check should find real purchases of this pack.

Right now, the HEAP_GOLD_VGP_10 branch sets bPacksPurchased54 by calling MiscUserData.PurchasedXVGPInTheLastYHours with "BASEBALL HEAP_GOLD_VGP_10" and a 54-hour window. The comment above the call says it passes a name without the BASEBALL15 prefix the catalog uses. If purchase history is stored under catalog names, that lookup never matches, and the flag stays false no matter what the player bought. Fixing the string to "BASEBALL15 HEAP_GOLD_VGP_10" is the smallest change. I don't want to loosen the matching inside PurchasedXVGPInTheLastYHours, because other packs may rely on exact names. Once the string changes, the comment is stale and should be updated too.

I should check the other packs in this class for the same mismatch. I also still need to confirm how purchases are recorded, to be sure the full prefixed name is the key. A test should record a purchase of "BASEBALL15 HEAP_GOLD_VGP_10", then check that bPacksPurchased54 is true inside 54 hours and false after that.